In the Inventory shop panel, the crystal icon shown next to an item's price is hidden in several places along with the price text. The field it is held in is being changed to a plain GameObject reference, and every place that hides the crystal needs to keep working with that.

Inventory currently hides the crystal icon with crystalImage.gameObject.SetActive(false). That happens in three places: when a purchased item gets its shop sprite, in the plain else branch that shows selectBtn, and after a selection before shopPanel.UpdateLoadInventory(type) is called. Each time, priceText is hidden in the same way. The `.gameObject` hop only makes sense if crystalImage is a component. The field is becoming a GameObject, so these calls should be crystalImage.SetActive(false). Any other place in the file that uses crystalImage as a component will need the same change.

The field's declaration and the scene or prefab reference also have to change. Changing the field type probably drops whatever was assigned in the inspector, so it needs reassigning. Otherwise crystalImage is null and hiding it throws. A check should confirm that in each of the three states the price text and the crystal icon are both hidden, and that the select button or item sprite shows as before.